The packet serializers in the arena and faction code wrap nearly every field in a cast, such as (uint) or (byte), before writing it. The casts are noise, make the code harder to read, and can hide type mismatches. They should go, without changing any packet's bytes.

In SubmitArenaTimeData.Serialize, each of the seven time fields (AttackTime through LeftTime) is cast to uint before being passed to GaldevioPacket.Write. Many faction packets do the same with (uint), (byte) or (int), and YaoInfo and SubmitArenaAchievementItem with (string) or (bool). If each field is already declared with the cast type, the cast is redundant and only clutters the code. I need to confirm that match field by field. Where a field's declared type differs from its cast, dropping the cast changes which Write overload is chosen, and so changes the wire width.

Not every cast goes. In the list packets, (uint)this.faclist.Count has to stay, because Count is an int and the count is written as a uint. The same applies to any other writes of collection counts, probably in the files not covered here as well. A test should serialize each touched packet, starting with SubmitArenaTimeData, and check that the bytes match the current output and round-trip through Deserialize.